When the controller is switched to Auto, the pendant still behaves as if it were in a manual mode. The no-task message is not shown, the task panel settings are still applied, no app is launched on the mode change, and the "ViewInAuto" view settings are never used. The Auto-specific behaviour should follow the controller's real operating mode, whether the motors are on or off. Operators then get the correct view and restrictions in Auto.

Five places in this control branch on the operating mode, and all of them compare against Controller.OperatingModeType.AutoMotorsOff. These are the ShowNoTaskMsg check, the guard that reads the "TaskPanelSettings" level, the operating-mode-changed handler that calls _launchAppOnOpModeChange, the switch that picks the "ViewInAuto" section, and the regain path that resets _regainmode. The controller probably reports the operating mode and the motor state separately. In Auto the mode reads as Auto and "MotorsOff" sits in the controller state, so none of these comparisons ever matches.

I could keep AutoMotorsOff and add an extra Auto comparison beside it. That keeps a value that probably never arrives and leaves two spellings of one idea. Comparing against Auto alone matches what the controller model exposes. It also means Auto with the motors on now gets the same treatment, which is right because these decisions are about the operating mode and not the motors. The inverted checks now take the task panel path only outside Auto. In the mode-changed handler, ManualFull keeps its own launch. Any other code that still compares against AutoMotorsOff needs a look so the whole pendant agrees.

Tests should drive the virtual controller into Auto with state MotorsOff and again with motors on. They should pin that the "ViewInAuto" section is chosen, that the app launch fires on the mode change, and that the task panel level is not read. They should also show that a manual mode keeps the old paths.